In the box parameter grid, the per-channel rows on non-Type-4 boxes are labelled with bare numbers, so "Gain (dB) 1" cannot be told apart from an intercom channel's row. Mic channels and intercom channels should carry distinct labels, and the test should follow.

Today the chRows helper builds every channel suffix as a space plus n + 1. The first two channels (bc) are mic inputs. Higher indices are intercom channels, whose talk-routing rows also use a bare k + 1. The labels therefore collide in meaning, though a lookup by label such as "Gain (dB) 1" still matches only the mic channel's row. I am changing the suffix so mic channels read "M1"/"M2" and intercom channels read "IC n". Type 4 boxes keep plain numbers because their channels form one flat list.

The test finds rows by their first-cell text through Row(), so its lookups have to move to "Gain (dB) M1". That test selects the first box of the first unit and expects the gain to go from 101 to 102. The gain row only exists for bc channels, so the M prefix is the case to pin down. The test should still check that the -1/+1 dB buttons act on b.Gain[0] through the renamed row.